After the outgoing mail server is saved, the security combo in chkUno does not show the stored SSL setting when the parameters load at startup or after the mail server form closes. It should match the stored value. Reloading the SMTP settings from the server-change handler must also not break the parameter read that triggered it.

Both Leer_Parametros and Leer_ParametrosSmtp read the security column and turn it into bolSsl, which defaults to True for unknown values. Neither one pushes that value into cmbSsl, so the combo keeps whatever it showed before. I will set cmbSsl.SelectedIndex from bolSsl in both routines, using 0 for SSL on and 1 for off. That is the same mapping frmMail_Svr uses for its known servers. Setting it right after the Select block keeps the two loaders in step. I still need to check whether cmbSsl has its own change handler that could re-enter.

The second problem is in Leer_ParametrosSmtp. The cmbSvr index-change handler calls it while Leer_Parametros still has its reader open. It already opens its own connection, but it uses cmdOpe and darOpe without declaring them, so they are probably shared with the outer routine. The inner call can then replace or close the reader the caller is still using. Declaring both as locals isolates it, and that is simpler than restructuring the handler. Tests should check that a stored "no SSL" value shows index 1, that an unknown value shows index 0, and that changing the server during a load leaves the outer read working.